Dropping the GlassButton, ivBindings and ivACQSystem references should leave the acquisition-system class still compiling. The channel property refresh now takes an extra argument, and building a channel from its settings must not change behaviour.

Right now, when the system builds each physical channel, it adds the channel's settings, encoders and digital inputs. As the last step it calls UpatePropertiesFromSettings with the factory object and the acquisition manager's CalibrationMode. That method's signature is gaining a third boolean elsewhere, so this call site must pass something explicit. I pass false. I believe that keeps this construction path the way it behaves now, but the meaning of the flag needs a check in its definition. It probably marks a later, partial refresh, such as the one the new DAC panels may trigger, and not the full build done here.

This file also has stray using directives for ivACQSystem, ivBindings and GlassButton. Another file in the same namespace drops GlassButton and NationalInstruments.Analysis.Enterprise too. I still need to confirm that nothing in this file relies on those namespaces. A test should load a configuration with FPR8 channels, in and out of calibration mode, and check that the channel properties match what they were before.